The login screen still sends its server calls through the old Cmds entry points. These are device login, role fetch, nickname creation, activation code use and the first new-card list. The server is moving to a protocol in which each call is its own typed exchange, named by method in the header. Login has to use that protocol so that signing in, creating a role and picking the first card keep working against it.

LoginMediator currently calls Cmds.LoginByDevice, Cmds.GetRoleInfo, Cmds.MakeNick, Cmds.UseLoginActivationCode and Cmds.GetFirstGetNewCardList. Each call passes success callbacks that lead into LoginSuccess, GetRoleInfoSuccess, CheckRoleInfo or the SHOWSELECT notification. The new Cmds1 class sends each call as a single exchange through ConvertHelper1.ExchangeData with its own ExchangeMethod. Its entry points keep the names and argument orders the mediator already uses: userName, password, platId for device login; nick plus a "1"/"0" sex string for the nickname. The callbacks carry User, Role, string, bool and a List of FirstGetNewCardConfig.

Because the signatures line up, I only need to swap the class name at each call site. The lambdas and the isLogining bookkeeping stay as they are. I won't adapt the old Cmds in place, since other screens probably still depend on it during the migration. The error callbacks deserve a look. Cmds1 takes an optional Action<string>, so any mediator handler that resets isLogining on failure has to match that type. I also need to check that UseLoginActivationCode's bool callback still fits the lambda that ignores its argument. A test should log in by device, fetch a role with no role set yet, create a nick, redeem a code, and reach the card-selection list at a tutorial step below 3. Each should confirm that the right ExchangeMethod goes out and the callback fires.